Rules stored on the panel for temporary apartments (apartments whose names are not all digits) cannot be seen or removed from the tool today. When the rules are read from the panel, these ones have no place where they are listed. The "Acessos Temporários" tab should list them with their password and UUID, and it should let the user remove selected ones, so that the next Enviar deletes them from the panel.

The reading code is changing. Instead of asking for rules per known apartment, it will read every rule at once by passing an empty apartment. That fills M_AccessControl_All and also the TemporaryAparts set. So the data is available, but nothing shows the temporary apartments. I'm adding ShowTemporaryAccess, which clears dgvTempAccess inside InvokeOnForm, because reading probably happens on a background worker. It then adds apartment, password and UUID for each rule that is not Deleted and whose Apartamento is in TemporaryAparts. Its caller after a load still needs a look.

For removal I'll copy what Remover on the Acesso tab does and not talk to the panel directly. I flag the rules Deleted and let Enviar send the deletions, so there is one path that writes to the panel. The selected rows come from SelectedCells, because a user may select cells and not whole rows. I take distinct row indexes and remove them in descending order so the indexes stay valid. The rules are matched by the UUID in column 2. Tests should pin down a few things. Only temporary apartments are listed, and a deleted rule is hidden. Removing a row marks its rule Deleted. A following Enviar then removes the rule from the panel.